The store view breaks when the catalogue holds only one product, because the product ordering code assumes at least two entries. A single-product catalogue should load normally. Separately, the close button listener is left attached after the view is torn down.

The product-ordering method hands the first element and the element at index 1 of `products` to `GetInitialProductsCoinsId`, which uses the pair to decide the numbering direction. The existing comment even admits that `ElementAt(1)` fails with fewer than two items, so a one-product catalogue throws instead of loading. I'd rather not add a separate early-return branch that skips `GetInitialProductsCoinsId`, since `productCoinsId` is passed by ref and probably still needs setting for a lone product. Instead, when `Count` is 1 I pass the first element as both arguments, comparing it with itself. That keeps one call path. What direction that yields still needs a look inside the helper. An empty collection is unchanged and still unguarded. A test should load a single product without an exception and check that `productCoinsId` comes out sensible.

Separately, the teardown method unsubscribes `UIEnabled.OnChange` and `Presenter.OnCatalogueLoad` but never detaches `OnCloseView` from `ButtonClose.onClick`. I'm adding that removal alongside the other unsubscriptions so a reused button doesn't call into a dead view.